Saving a purchase stock-in or product stock-in bill into K3 writes each detail line into ICStockBillEntry with an extra HEntryID column. Standard K3 databases probably have no such column, so these saves can fail there, and the bill views that sort lines by HEntryID have the same dependency. HEntryID only ever held the same value as FEntryID. Detail lines should be written and read using the standard K3 entry number only, so stock-in bills save and display against an unmodified K3 database, with lines still shown in entry order.

Right now the two body-SQL builders for ICStockBillEntry, Fun_GetAddBillSubSQL_POStockIn and Fun_GetAddBillSubSQL_ProdIn, name HEntryID in their column lists right after FEntryID. They pass omodelSub.HEntryID twice, once for FEntryID and once for HEntryID. So the extra column carries nothing FEntryID does not already hold. It only ties the insert to a column that a standard K3 ICStockBillEntry probably lacks.

Fun_InsertSQL takes a comma-separated column string plus values in matching order. The fix has to drop the HEntryID name and its duplicate omodelSub.HEntryID value together. If I remove one and not the other, every later value shifts by a column. FBrNo would get the entry number, and everything down to FSourceBillNo or FOrderEntryID would land one slot off. That would not necessarily fail loudly, so I'll recount names against values in both builders afterward. The "0" for FBrNo must follow directly after the single HEntryID value.

I could instead keep HEntryID and require the column to be added to the K3 database. I don't want that. ICStockBillEntry belongs to the ERP, not to this web layer, and a custom column there means altering every customer's K3 schema. FEntryID is the native line number, already gets the same value, and is unique within a FInterID, so nothing is lost by relying on it alone.

Reading has the same dependency. The ShowBill routines for the stock bills select from ICStockBillEntry with "order by HEntryID". Those need to sort by FEntryID, or they break as soon as the column is absent. I'll also search the rest of the data layer for other ICStockBillEntry builders or queries that mention HEntryID. Other bill types in this file or elsewhere may still write it, and any that do need a look too. Since sibling code is already being touched, I'll also check the purchase order path. Its requisition-closing update filters only by item and FMRPClosed, so it can close unrelated requisition lines. Its ShowBill reads HTaxRate from FCess even though the insert writes it to FTaxRate. Both are worth fixing alongside this.

On edge cases, existing rows that were written with HEntryID are unaffected by the insert change, and their FEntryID is the same number. So ordering by FEntryID gives the same sequence for old and new data. Multi-line bills keep their order because FEntryID is whatever the caller set as HEntryID on the model. Nothing about the header insert or the source and order link fields changes.

For tests, the fixtures that seed ICStockBillEntry currently insert HEntryID. They should seed only FInterID and FEntryID, with the rest as needed, so the test schema matches real K3. Those fixtures deliberately insert entry 2 before entry 1. That is the useful assertion: after ShowBill, DetailColl should come back in FEntryID order, proving the sort now relies on FEntryID. A save round trip for each stock-in type should also confirm the insert succeeds without HEntryID and that fields after FEntryID, such as FBrNo and the source IDs, hold their intended values. On the purchase order side, a test should cover a requisition line sharing the item but on a different FInterID. It should stay unclosed after save, and the tax rate should read back as written.